Boss AI entries marked as trigger-once are not reliably retired. The wrong entry is recorded as used, so a one-shot behaviour can repeat. Also, a boss with no AI list is left half set up. Each one-shot entry should fire exactly once, and bosses without AI should simply do nothing.

In Complete, the code first advances _levelBossAIDataIndex (wrapping with modulo over _levelBossAIDatas.Count) and calls RandomInterval. Only after that does it check TriggerOnce and add the entry's Id to _hasIds. So the check and the recorded Id belong to the next entry, not the one that just finished. The finished one-shot entry never gets recorded and can run again, while the following entry may be marked used before it ever runs. I'll do the TriggerOnce bookkeeping against the current index first, then advance and re-randomize. RandomInterval probably reads the new current entry, so it has to stay after the index moves.

During setup, the early return for a null or empty list happens before _AIEvents is allocated, and _enable stays as it was. Code that iterates _AIEvents or checks _enable could then hit null or run without data. I'll create the empty list before the lookup and set _enable to false on the empty path.

A test should complete a TriggerOnce entry and assert its own Id, not its neighbour's, lands in _hasIds. It should cover the wrap from the last index to zero. It should also check that an empty AI list leaves _enable false with an empty _AIEvents.